Some local names in the past-self skill handling make the code hard to follow. The loop that strips other tutorial skills calls each id "ogSkillID", but the values come from the past-skills list. The item fetched before destruction is called "itemFromItemID", which only restates the call that produced it. Both should be renamed to say what they hold, and behaviour must not change at all. This belongs to a wider naming cleanup across the mods.

Two spots do the same thing today. One hands out 300 of the silver reward and removes skill -2076. The other runs when a skill is unlocked and walks PastManager.Instance.pastSkills, skipping the skill being unlocked. For every other listed skill that is learned, it logs "REMOVING", gets the item through SkillKnowledge.GetItemFromItemID, destroys it with ItemManager.Instance.DestroyItem on its UID, and calls RemoveItem. The loop variable is named ogSkillID, which is unclear and does not match the collection it walks, so I am renaming it pastSkillID. In both places the local itemFromItemID becomes skillItem, which says what it is and keeps the two sites consistent.

I am keeping this a pure rename, the same as the other naming fixes in this sweep, such as locale becoming locals. The repeated fetch, destroy and remove sequence could be pulled into a helper. I am not doing that here, so the rename stays easy to review. The order of calls, the comparison against _skill.ItemID, the log text, and the id -2076 all stay exactly as they are. Both names are locals, so nothing outside these blocks refers to them. A compile will confirm every use was updated. The existing behaviour a test should pin down is this: after unlocking one past skill, any other learned past skills are gone from SkillKnowledge and their items are destroyed, while the unlocked skill remains.